The host play-through test that opens the first mystery box checks the box's cash or gem payout against fixed coin and gem totals. Those totals only hold if the wallet starts the third session at one exact amount, so any change to earlier grants or starting balances breaks the test even though the box still pays correctly. The later sessions also start tapping after a very short wait. The check should prove that the box adds its own amount to whatever the wallet held just before. The sessions should give the game enough time to settle before the first tap.

Today the third and fourth `PlayIn` sessions start with "run 60" and then go straight to taps: the quest button, or closing the mystery panel and opening the special deal. The mystery box check reads `LastRewardType` from screens[9]. It then looks the reward up in a dictionary of absolute label texts. For a cash box that is a `CoinLabel` of "600", "700" or "950"; for a gem box it is a `GemLabel` of "7" or "9". Those numbers mix two things: the box's own amount and the balance the player happened to carry into the session. If anything earlier in the run changes what the wallet holds, every cash and gem case fails while the box logic is fine.

So I want to compare against the wallet just before the box opens. screens[8] is the completed-quests screen in the same third session, taken before the mystery button is tapped. I'll read the status bar value from both screens with a small local helper. It matches "StatusBarView/" plus the label path, meaning `CoinContainer/CoinLabel` for rewards ending in "Cash" and `GemContainer/GemLabel` otherwise. Then I assert that after equals before plus the box's amount. I'll take that amount from `SellaZo.Services.MysteryService.CurrencyAmounts`, keyed by the lower-cased reward name, instead of copying numbers into the test. Then the test follows the service if the amounts are tuned. I should check that the keys really are the lower-cased forms of "LowCash", "HighGem" and the rest. I could hard-code per-reward deltas instead, but that would repeat the absolute-value problem on a smaller scale.

Ticket and XP rewards don't go through that currency table, so I'll keep the fixed expectations for them: `TicketLabel` "2" and `XpLabel` "25/150". The dictionary shrinks to those two entries. The branch order changes to cash or gem first, then ticket or XP, then the existing fallback that the reward is "Item" or "Furniture". An unknown reward name still fails in that last assertion.

There is one edge case. If screens[8] does not include the status bar, the regex match is empty and `int.Parse` throws. That is a loud failure rather than a silent pass, which is acceptable, but I should confirm the screen dump covers the whole UI Root tree while the quest panel is open. Matching "StatusBarView/" + label also assumes a single coin label and a single gem label under the status bar. The wallet is probably updated at once when the box opens, and "run 200" before the screen should leave room for any count-up animation. I need to confirm that too.

I'll lengthen the opening wait of the third and fourth sessions from "run 60" to "run 900". The fourth session's first tap closes the mystery panel, which its comment says pops up at the start. The third session taps the quest button first. A short wait probably lets those taps land before start-of-session work has finished, and that would also muddy the before-balance in screens[8]. A longer wait costs only simulated frames, so I prefer it to chasing a tight number.

The test should pin down that a cash or gem box raises the matching wallet by exactly its configured amount, whatever the starting balance. It should still check the ticket and XP payouts as before. The rest of the assertions, from the "Pick 2 Boxes!" label to the deal panel's title and price, stay unchanged.